Tests that open a page in the main window each repeat the same steps: set the address box text, click Go, then wait for the expected tab title. The wanted outcome is one shared harness step for visiting a page, so that tests stay short and consistent.

The test harness module already has small helpers such as WaitForTitle, which asserts the selected tab's text against a title, and Raise, which invokes a control's protected On-event method. A favorites test, and probably others, navigate by hand: they assign main.addressbox.Text, call main.gobut.PerformClick() and then WaitForTitle. I want a Visit(main, address, title) helper that bundles those three steps in that order. It goes through the Go button rather than loading the page directly, because the point is to drive the UI the way a user would.

Visit returns only after WaitForTitle succeeds, so a test that calls it can rely on the page having loaded. Any failure should still surface as the "tab text" assertion from WaitForTitle. In the favorites test, the three repeated lines become one call. Other tests with the same sequence probably need a look so they can switch over too. The existing favorites test, which checks that the add-favorite dialog picks up "Page C", then exercises the helper.